The render helpers in the API scope management page have positional names like "second" or "third" validation, or bare short names. Nobody can tell which field or modal section each one renders. They should be named for what they render, so the page is easier to maintain and review.

In this partial of ApiScopesManagement, the edit form wraps a Validation component around a child fragment called RenderInfoSecondValidation. That helper opens a Field (sequence 268) whose content is BuildDescriptionField. So it is really the description validation on the edit form, and the name only says it is the second validation on the info tab. I will rename it RenderEditDescriptionValidation. The create form's counterpart is getting a similar rename to RenderDescriptionValidation, and the "Edit" prefix keeps the two apart. Other partials use unclear short names (og, ps) for the modal header and footer fragments, and AddClaimTypeAsync actually opens the create modal. Those are getting matching renames elsewhere.

This is a pure rename. The method body and the render sequence numbers stay the same, so render output and diffing are unaffected. The delegate cast at the call site must point to the new name. I should also search the rest of the project for any remaining reference to the old name. A build plus a quick render check of the edit modal's description field should be enough to confirm nothing changed.